When a walking soldier is killed, his body is meant to be flung up and fall as one ragdoll. Instead the pieces can scatter apart, which looks wrong. Every visible part should land and freeze together, close to the body.

The death test kills the walker with an upward impulse of Vector3.up * 8f. It checks that every Rigidbody is above 1.5 after 0.3 seconds, then below 1 and nearly at rest after 3 more, then kinematic after another 3. Nothing in it checks that the pieces stay connected, so a death that throws limbs apart still passes. The real cause is probably in how the limbs are joined or how the meshes are parented to them. That still needs a look in the soldier code, and the fix belongs there, not in the test.

For the test, I want an extra assertion at the moment the body has settled. Every MeshRenderer under the walker should be within 1.5 of limbs[0]'s transform. I check renderers and not only rigidbodies, because a mesh could be left floating away from its bone. I also reword the comment to say the body lands in one piece. The rise, settle and freeze checks stay as they are.